The 3D visual model's dimension popups decide their width and input length by comparing the current design unit against the bare numbers 1 and 2. Readers cannot tell which unit system each branch is for without digging elsewhere. The comparisons should name the unit (imperial or metric) so the sizing rules are readable and stay tied to the unit definitions. Popup sizes and limits must not change.

In two places the popup sizing checks Globals.Default.CurrentDesignUnit against 1 and 2. For arrow labels, unit 1 gets a 130-wide popup with MaxLength 7 and unit 2 gets 100 with MaxLength 4. The other branch reverses that: 100 with 4 for unit 1, 120 with 5 for unit 2. Any other value leaves the earlier size alone. The bare literals say nothing about meaning. The same cleanup is going through the sibling files in this view, where AnchorGroupId checks against 1, 2 and 3 become AnchorGroup.MechanicalAnchors, AdhesiveAnchors and CastInPlace. These unit checks should follow the same pattern.

I'll compare against (int)Constants.DesignUnits.Imperial and (int)Constants.DesignUnits.Metric, keeping the int cast because CurrentDesignUnit is compared as an int. I'm assuming Imperial is 1 and Metric is 2, which I still need to confirm against the enum, since a swapped mapping would quietly reverse the widths. Behaviour must not change, including the fall-through when the unit is neither value. A test would set each unit, open both popup kinds, and check the width and MaxLength pairs listed above. The comments that say "unit 1" and "unit 2" should probably be updated to name the units too.